After a key is pressed, the button prompts switch to keyboard icons, but they stay that way when the player goes back to the same pad. They only switch back once a different device takes over. Pressing the pad that was in use should bring the pad icons back at once. Also, the character-customise action has no keyboard key, so keyboard players cannot open customisation. It should use the user's configured key.

Right now, when a key is read, keyboardOver remembers the device that was active at that moment. That device stops counting as the pad in use. The only thing that clears the state is InControl's OnActiveDeviceChanged, which calls ReportChange. The same pad staying active never raises that event, so nothing notices when it is pressed again. The prompts stay on key icons until some other device becomes active.

I want to check keyboardOver every input update. The subscription add already re-hooks OnActiveDeviceChanged on each subscribe, because InControl can drop its listeners. I will hook InputManager.OnUpdate the same way, removing it before adding it so there is always exactly one hook. In that handler, if keyboardOver is set and its AnyButtonWasPressed is true, I clear it and call ReportChange. ReportChange probably only raises the event when UsingPad differs from reportedUsingPad, so a repeat press does nothing extra. ActiveDeviceChanged should also clear keyboardOver. Otherwise a stale reference could come back to life if that pad later becomes active again. While I'm in the key lookup, ShowCharacterCustomise gets mapped to the new Config.User.Keys.ShowCustomise setting, in place of returning KeyCode.None. The doc comments on keyboardOver and OnInputDeviceChanged need updating to describe the new rule.

A test should attach an Xbox pad and check for the Xbox icon. It should then press R, step, and read Ready through GetButtonActionDown so the keyboard takes over, then check for the key icon. Finally, pressing Action1 on that same pad should bring the Xbox icon back.